Reward props are credited to the player only after the reward item's fly-in animation finishes. If that animation is interrupted, killed, or the game quits first, the reward is lost and never saved. The reward should be granted and persisted as soon as it is shown.

Right now `RewardItem.Show` starts a scale tween and a local-move tween, both tagged with the id "PropCountChange". Only the move's `OnComplete` calls `PropCountChange`, and that method is where `AddPropNum(type, rewardPropCount)` and `SaveData` run. So the actual grant depends on a tween finishing. Anything that kills tweens by that id, or closes the panel or quits mid-animation, probably skips the grant entirely.

I'll move the add and save to the top of `Show` and leave `PropCountChange` purely visual. It still computes `finalPropCount` from `currentPropCount + rewardPropCount`, so the counter animation keeps showing the same numbers. I prefer this to guarding or completing the tweens on kill, because the data no longer depends on presentation at all. One edge case: `Show` must be called exactly once per reward, or the grant will double, so I should check its callers. A test should show a reward, skip the wait, reload the save, and expect the count to already include the reward.